On Mono, the folder picker that DirBrowser.ShowDialog opens does not appear, so users cannot choose a directory there. The picker should open on Mono as it does elsewhere, keeping the same description and My Computer starting point, and still clear the returned path on cancel.

Right now ShowDialog copies _description into fb.Description, sets fb.StartLocation to FolderBrowserFolder.MyComputer, and calls fb.ShowDialog(). On OK it stores fb.DirectoryPath in _returnPath, and on any other result it clears it. Under Mono that FolderBrowser object cannot display itself, so the call never gives the user a real dialog. I still want to keep fb configured, because other members of the class probably read from it or expose it, and it is useful as the place where settings are held.

So I'll leave fb in charge of the settings and only hand the display to a standard FolderBrowserDialog. I build it from fb.Description and set its RootFolder to Environment.SpecialFolder.MyComputer to match the start location, then read SelectedPath on OK. The cancel branch that clears _returnPath stays as it is. A test should check that OK returns the chosen folder and that Cancel leaves ReturnPath empty even after an earlier successful pick.